Reports in the identifier-code table layout show two earlier results next to the current value, and each earlier column has its date printed in the header above it. The scanner ignores those header dates and tags every earlier value with the same two hard-coded dates (15.02.2024 and 01.02.2024). Imported history therefore lands on the wrong days for nearly every real report. The earlier values should carry the dates that the report itself prints over their columns. When a column has no readable date, its value should not get an invented date.

At present, the loop that builds each output line takes the max column value `mx` and the min column value `mn` and appends them to the `[[DATES:...]]` annotation under the literal dates 15.02.2024 and 01.02.2024. Nothing in the words is consulted. The annotation is left out only when both values are blank. The cause is simple: the date was never read from the page, even though the layout prints it as the top word of each history column.

I'll find each column's date once, before the value-correction loop. I take the words below the letterhead (Y greater than 110) that pass `IsTestIdentWord` and fall in the column, either `IsColumnThreeWord` or `IsColumnFourWord`. I sort them by Y and keep the first one that `TryParseGermanDate` accepts, after trimming and turning commas into dots, because OCR often swaps them. The date comes back as dd.MM.yyyy. Taking the first parseable word rather than simply the topmost word skips header labels and stray non-date text. A value is annotated only when its column produced a date. Without a date I would rather drop the entry than invent one, so the annotation can now be empty even when `mx` or `mn` has a value. I'll reword the comment to say so.

The test should feed a header row with the result date and two history dates at the column positions, followed by one KREA row. It checks that Kreatinin comes out with 03.03.2025 and 12.01.2025 attached to 0,7 and 0,75, in max-then-min order. It also confirms that the result column's own date, 10.03.2025, is not picked up.